Copying a workspace from a source tenant to target tenants does not bring along the security roles the user selected. Roles that do not yet exist in a target have to be recreated there by hand, so workspaces arrive incomplete. Selected roles should be created in every target tenant that lacks a role of that name. Their permissions should be limited to what the target tenant allows, and existing same-named roles should be left to the role permission copy.

The copy logic already compares and adjusts role permissions. ApplySubsetPermission trims a role's permission to a subset of another permission through PermissionUtil.ModifySubsetPermission. But it only works on roles that already exist on both sides. A selected role whose name is missing in a target tenant is never created, so I need a step that creates it. The step does nothing unless the workspace has a non-empty SourceId, CopyRoles is set, and CopiedRoles is non-null and non-empty. It loads the source tenant's roles and keeps only those whose ids are in CopiedRoles. For each entry in WorkspaceTenants, it gathers the target's existing role names and skips any source role whose name is already there. It matches names exactly, so names that differ only in case count as different.

For each role left, I clone it rather than mutate the source. I clear the Id so it saves as a new row, set TenantId to the target, and call ResetPermissionLimits. Then I cap the permission with the target tenant's own Permission, because a copied role must not grant more than its tenant allows. I collect all new roles first and save them with SaveRoleDetailNoResult at the end. The copy flow still needs to call this method, and I need to check where. Tests should cover: no roles saved when the guard fails, same-named roles skipped, and new roles getting an empty Id, the target TenantId and a permission limited to the tenant's.